Printing text through GGUI.PrintText does not lay out pages correctly when the printer is set to landscape. The page size and the margins come out wrong under Mono, so lines can be cut off, dropped or placed badly. The printed document should follow the printer's page settings, orientation included. Every line of a long text should then appear exactly once and in order, in both portrait and landscape, on the default printer or on a named one.

At the moment PrintDocText takes the printer's settings but not its DefaultPageSettings, so a landscape choice probably never reaches the document. PrintDocText_PrintPage builds the bounds from e.PageBounds, with 1000 / 25.4 page units as the top margin, on the assumption that the Graphics draws in hundredths of an inch. Under Mono the printing Graphics draws in points whatever its PageUnit is, and PageBounds stay portrait. The rectangle used for measuring and for drawing therefore does not match the real page, and in landscape it has the wrong width and height. Measuring against it gives a wrong nCharFilled, so lines can be lost or printed twice.

I will copy Printer.DefaultPageSettings onto the document and set PageUnit to Point so the units are stated openly. I will work out the page size from PaperSize, which is in hundredths of an inch, times 0.72, and swap width and height when e.PageSettings.Landscape is set. I am not relying on PageBounds, because on Mono it is exactly the value that is wrong. The margins become 720 / 25.4 points, which is 10 mm, and twice that comes off the height. The test should print 150 lines in portrait, in landscape with a named printer, and with an explicit PrinterSettings. For each run it should check the MediaBox and confirm from pdftotext that every line appears once and in order. That means the pdftotext call moves into a shared helper.